The counter inside the treatment-occurrence method of the forest treatment collection is named `num`. That name says nothing about what it counts, so the backward scan is harder to read than it needs to be. It should get a descriptive name, and the counting behaviour must stay exactly as it is.

The method walks backward through `_list`, starting at `startPeriod + cHistoryOffset`. Within each period it goes from the last entry to the first. It increments a counter whenever an entry's `TreatmentType` shares a bit with `treatment`. When an entry matches `stopTreatment`, it sets `end` so that the outer loop stops after the current period. The comment above explains these semantics in detail, but the counter itself is called `num`. A reader has to reconstruct that it is the number of matching treatment occurrences.

I am renaming it to `occurrences`, which matches what the comment describes. I will not restructure the loop or otherwise change the logic. This is purely a readability fix and should carry no behavioural risk. The variable is local, so only its declaration, the increment and the return need to change, and no callers are affected. Existing tests, if any, for the stop-treatment edge cases should keep passing unchanged. Those cases are a stop in the same period, and a stop entry that also matches `treatment`.